In MeasuredIrfDecay, the span holding per-channel masses is named `delta` in Start, Increment and Slope. The name suggests a difference or a Kronecker delta, not the masses the recurrence actually reads next to the data span `d`. Readers of the recurrence weights have to work out what each span is. I want the parameter to say what it holds, so the five-weight formulas read plainly. This fits a wider naming cleanup going on elsewhere in the project. Behaviour, signatures apart from the parameter name, and numerical results must not change.

Start, Increment and Slope each take two spans. One is `d`. The other is called `delta` and is indexed at j and j + 1, where j = k + 1 is the padded index, and weighted by _w1 and _w4 (or _v1 and _v4 for the derivative). The other three weights read `d` at j, j + 1 and j + 2. Start passes its `delta` straight through to both helpers while it runs the recurrence from min(_q, −1) up to min(_q, n). So the span's role is fixed by how these methods use it, and the name is the only thing that hides it.

The span is what the recurrence treats as masses, so I rename it to `masses` in all three signatures and at each use. I considered adding doc comments to the existing name instead. But the formula lines are where readers get stuck, and a comment on the method does not help in the middle of `_w1 * delta[j] + ... + _w4 * delta[j + 1]`. I also leave `d` alone. It is the data span and reads fine beside `masses`, and renaming both widens the change for no gain. The arithmetic, the indexing through the zero pads, the loop bounds and the one-step decay past the record all stay exactly as they are.

Because these methods are private, the rename is contained. Callers of Start inside the struct pass spans by position, so they should need no edit, though I will check them. The same naming cleanup is happening in other places. For example, a projection kernel now names a `slope` instead of `reciprocal` and `(shape, parameter)` pairs instead of terse letters. It makes sense to keep the wording consistent there, but nothing in this file depends on those.

There are no edge cases to reason about, since nothing semantic moves. The k ∈ [−1, n) precondition on Increment holds as before. For tests, the existing ones on the measured-IRF decay should pass without modification, with identical values to full precision. That is the whole check: a rename must not perturb any result. I would not add new tests just for this.